Several scene-building classes each keep their own private copies of the same small helpers: one hides a freshly built object, one builds a hidden particle effect, one wires up an audio source, and one builds the sound master. These copies should be consolidated into one shared place. Then each scene calls the same code, and a fix to one copy cannot drift away from the others.

MouldScene has a private static Off that calls SetActive(false) on a GameObject and returns it. It uses Off once, for the "拖模具提示" drag hint. SellingScene and FreezingScene each have their own Off with the same body. SellingScene and MainScene each keep an Effect helper: it makes an object, adds a "particles" child with a ParticleSystem, deactivates the object and adds SmartGameEffect. FreezingScene calls a local Audio helper. MainScene builds the SoundMaster inline. Every scene already depends on Scenery, so these helpers belong there: Scenery.Off, Scenery.Effect (with and without a position), Scenery.Audio and Scenery.SoundMaster. I prefer that to a new utility class.

In MouldScene I will delete Off and call Scenery.Off. Then I will move the other helpers the same way. The moved helpers must keep their exact behaviour. The objects have to stay inactive, the effect needs its "particles" child, and the returned object has to be the same one that was passed in, because callers chain AddComponent on the result. A test should build each scene and check that these objects start inactive and that the hierarchy names are unchanged.